Three wave tests in JobTests (the ring-spawn test, the kind-and-swarm timing test, and the chest-ring-and-boss test) each open with the same hand-written setup. It starts the game, makes the player unhurt, switches off the normal attack and, in two of them, switches off the 5 s ring spawner. The copies can drift apart, and adding another wave test means copying them again. I want one shared way to set up "waves nothing kills or is hurt by, with or without the ring", with all three tests behaving exactly as they do now.

Today each of the three wave tests does its own setup. It calls Game(), then Unhurt(), which zeroes PlayBlood.monster so monsters stop hurting the player. It then deactivates the SkillNormalAttack object so nothing dies. Two of the tests also grab the first GenerRateEnemy found and deactivate it, so only the timed waves spawn. The ring test leaves that spawner alone, because it counts monsters parented under a GenerRateEnemy and expects 6 after 5.6 seconds. The repetition is the whole problem: the setup is identical apart from the ring switch.

I'll add a small static helper next to Unhurt and Spawn. It takes a bool for the ring and always calls SetActive(ring) on FindObjectsOfType<GenerRateEnemy>()[0]. For the two ring-off tests that is exactly what they do now. For the ring test it adds an explicit SetActive(true) on an object it never touched, which should be a no-op if the spawner starts active. The test already relies on that, since it expects ring children, but it is worth a quick check that activating it again doesn't reset any spawn timer. I prefer one boolean helper over two helpers or a parameterless one plus a separate ring-off call, because the tests then read as Waves(ring: true) or Waves(ring: false) and the intent is visible at the call site.

Nothing outside this file needs to change. The existing assertions on the ring count, the Bat count at 240, and the Knight count from 961 stay as they are. They are the check that the refactor keeps behaviour the same, so all three must still pass unchanged.